After login, when the server gives no merchant number or terminal ID, the app quietly uses built-in default MID and TID values, so a payment could go out under the wrong merchant. Pressing Enter while a login is already running also starts a second login. Both should stop.

In the login success path, mid comes from loginResp.MerchantNo, but a hardcoded "M26F00001U" takes its place when that is empty. tid starts as a hardcoded "T26F00001B" and is only replaced if the first allowed POS supplies a TerminalId or Id. So a missing value from the server turns into a fixed default instead of a gap. The comment only says the server's MID and TID are preferred, and these defaults keep the pre-payment MID/TID check from ever catching missing values. I'll take MerchantNo as given, falling back to an empty string only for null, and start tid empty. Then a missing value shows up at that check rather than being covered over. How the values are saved and used after this still needs a look to confirm empty strings are handled.

The key handler calls LoginButton_Click on Enter every time. The button is disabled while a login is in flight, so checking LoginButton.IsEnabled first stops a duplicate request and uses the state the UI already has. I'll still mark e.Handled. Tests should cover a response with no MerchantNo and no POS terminal leaving both values empty, and Enter during an active login not starting another.